For calibration id 155, when the ISM is not connected on the first device, the code only shows a warning. The completion callback never fires, so the caller waits forever with no result. The caller should be told the step failed.

Right now, case 155 checks DeviceInfo.Items[0].IsISMConnected. When that is true, the connected branch presumably runs the step and reports back. The else branch only calls AsyncMessage.ShowWarningMessageOK with "calib_ISM_not_connect" and then breaks, without invoking completed. The comment above it admits the caller gets no result. Any flow awaiting this callback probably hangs or never advances. Other cases, like the one just above, call completed.Invoke(true), so the callback is clearly the contract for every id.

The fix is to invoke completed with false right after showing the warning. Failure is the honest result here, and false fits the boolean contract already in use. Returning true would let calibration continue without the ISM. I also update both comments so they describe the new behaviour. I'm assuming the warning call does not block in a way that needs the callback to run inside it, and the OK callback shape should get a quick check. A test should pin down that when IsISMConnected is false for id 155, completed is invoked exactly once with false.